The FNS module repeats the same small pieces of view code in many places. Several views build an identical centred, fill-docked label for a message. Several grids read the bound item of the current row inline. The exchange-selection dialog configures its own grid instead of using the shared grid view. The FNS tests have the same kind of ceremony, such as wrapping a single dialog answer in an array with an index. I want this duplication tidied away so views and tests read plainly, with no change in behaviour.

The module's grid helper currently only adds bound columns, and the views around it repeat the rest. Each message view builds a Label with DockStyle.Fill, MiddleCenter alignment and its text. Each list's SelectionChanged handler writes out the null check on CurrentRow and then casts DataBoundItem. The exchange-selection dialog sets up a DataGridView by hand with every flag listed.

I'll rename the helper class to something broader, since it will no longer hold only columns. It gets two new methods: a generic CurrentItem and a Message that returns the label. Every caller of the old name has to move over. The exchange dialog will embed a GridViewBase from the infrastructure module and take its grid. That grid is probably read-only by default, and this dialog needs its checkbox column editable, so I set ReadOnly back to false on the grid. The text columns AddText creates stay read-only per column. The code that adds the grid to the dialog must add the wrapper control, not the bare grid.

The test file has the same kind of noise. Run already takes params answers. Two places in the exchange test call the array-and-index overload by hand with one lambda. A params overload of Answer lets them pass the lambda directly, and Run can use it too. The VAT header constant is used once, so it goes inline in its assertion. The existing tests should pin behaviour unchanged. The exchange test checks seven rows and the IZV receipt text and image, which guards the selection and click paths. Tests that open the check-result views still see their messages.